The desktop form keeps its own copies of the folder-panel drag-and-drop handlers, alongside the runtime's own versions of the same handlers. The two can drift apart. Dropping Explorer files onto a panel should always run the runtime's handling, so behaviour lives in one place.

In the runtime core, Panel_DragEnter and Panel_DragDrop are plain public methods. The Win form has private versions of its own. Its DragEnter sets Copy for FileDrop data. Its DragDrop reads the panel's folder variable, uploads each dropped file or creates sub-folders, then runs OnDropCall. I want the form's handlers to forward to BaseCoreCtlr.CoreCtrl, which is typed as the shared base in Folio.SharedDataStructure, as the mouse enter, leave and wheel handlers now do. That call only reaches the core's code if the core's methods override members declared on that base, probably virtual or abstract ones. As plain methods they would only hide them, so the call would land on the base member instead. So both become override. Keeping the form's copy would avoid this, but it leaves the duplication and the form's MySql and IO dependencies.

One edge case needs a look. The core's DragDrop casts the sender to a PictureBox and parses its AccessibleName as an integer app ID. The form's panels wired to these handlers must meet that. A test should check that an Explorer file drop gets Copy and any other data leaves the effect unset. It should also check that a drop through CoreCtrl reaches the core's DragDrop rather than the base member.